The protocol message methods for overtime games and for setting the winner and loser take parameters named `w` and `l`. Anyone reading the server, networked or single-device implementation has to guess what those strings hold. The parameters should read clearly as the winner's and loser's names, and behaviour and wire format must not change.

In the SmartFox server, `MessageCreateOverTimeGame` and `MessageSetWinnerAndLoser` each take two strings called `w` and `l`. Each passes them to the matching `gameRules` method, then packs them after the command name and sends them to "Others" over TCP. The single letters carry no meaning. They are declared that way on the abstract `Protocol` class, so every implementation repeats them. I'll rename them to `winnerName` and `loserName`, which matches what `gameRules.SetWinnerAndLoser` and `CreateOverTimeGame` are given.

C# doesn't require override parameter names to match the base declaration. Still, named arguments resolve against the static type, and mismatched names invite confusion. So I'll rename them together in `Protocol`, `SingleDevice`, `Networked` and this server class. The packed array order stays the same: the command string first, then winner, then loser. The RPC argument order in `Networked` is also untouched, so nothing on the wire changes. I should check that no caller uses named arguments `w:` or `l:`, because those would stop compiling. Since behaviour is identical, a test only needs to confirm that the receiving side still gets the winner before the loser.